Two problems come up when converting Access reports. First, if exporting a report's embedded pictures to the temporary folder throws, the conversion does not treat it like other image failures. Second, converting expressions turns "Null" inside longer names, such as IsNull or a field called NullCount, into System.DBNull.Value, which produces broken expressions. Both should convert cleanly.

When a picture is binary data, the converter creates a temporary folder named from DateTime.Now.Ticks and calls _accessDataBase.ExportXml the first time it is needed. Both steps run before the try block that builds the EmbeddedImage. So an exception from the export escapes the handling that the rest of the image work gets. I want to move the folder creation and the export inside the try. That way an export failure goes through the same path as a failed image load, whatever that catch does; I still want to re-check it. The same pattern sits in the serializer's picture handling, and I'm changing it the same way so the two stay consistent. One thing to watch: if the export throws after _imageDirectory has been assigned, later images will reuse that folder and won't retry the export.

The expression converter calls source.Replace("Null", ...), which rewrites any substring. IsNull(...) and [NullCount] both get corrupted. Matching the whole word with \bNull\b fixes this, and I need to check that System.Text.RegularExpressions is imported. The match is still case-sensitive. Tests should cover three things: a bare Null is still replaced, IsNull and identifiers containing Null stay unchanged, and an export exception no longer escapes the image conversion.